The shape-building methods in this helper pass four trailing cells to convertToPLine, but the local variables holding them are named inconsistently and misleadingly. One method calls them leftCells, another also leftCells, and a third rightCells, though they are not side-specific at all. Readers can easily assume different semantics per method. The names should describe what the cells are for, and be the same everywhere, with no change in behaviour.

Each of these methods builds a list of figures, takes four cells from the incoming cells, and hands both to convertToPLine along with rotation, locX and locY. The first method takes cells.GetRange(7, 4). The second picks cells 11 to 14 one by one, which its comment already says equals GetRange(11, 4). The third takes cells.GetRange(10, 4). Yet the first two call the result leftCells and the third calls it rightCells. The comment in the third method calls them the right-side cells. Nothing in these methods uses the list for sides. It is only passed through to convertToPLine. The name probably reflects where the columns sit in a table rather than what they mean, and I take them to be styling inputs for the polyline. I want to confirm that against convertToPLine's parameter before I pick a name. styleCells then says what the value is for and is the same in all three.

This is a pure rename of locals. The indices, the GetRange bounds, the explicit indexing in the second method and the argument order stay exactly as they are, so behaviour cannot change. I do not touch the individual-cell construction either, even though it could become GetRange. The third method's comment still says right-side cells, so I should reword it to match. A companion rename of radius to width elsewhere follows the same idea of naming by meaning. No new test is needed beyond existing drawing output staying identical. Still, checking that each method passes the same four cells as before is the right regression guard.